The sale expense distribution bill service still uses the old names for the shared message-type and bill-type enum members. The other expense bill services are moving to the new names for the same meanings. This service needs to follow them. Saving and posting should still report success with the same "保存成功" and "过账成功" messages. Loading a bill should still fetch the sale expense distribution header and its custom columns under the sale share-fee bill type, not the purchase one.

Today the save and post paths in this service build a BillHandleResult with Type set to MsgType.Success. The load path adds BillType.SaleExpDisBill as @BillType to the parameters for Web_Query_ExpenseDistributionBillIndex. It passes the same member to BaseUtil.GetCustomColumns while the context is still open. The buy expense distribution, expense and cash expense services are being moved to a new naming of the same enums: MsgType.WithOk, BillType.BUYSHAREFEEBILL_VCHTYPE, and renamed IfAuditStatus members. This file has to use the same vocabulary, or it falls out of step with them and probably stops building once the old names are gone.

The fix is a rename at each use site, not a cast to a raw integer or a local alias. Named members keep the meaning readable, and they stay in line with the sibling services. The key detail is picking the sale member, SALESHAREFEEBILL_VCHTYPE, and not the buy one. Both distribution bills go through the same index procedure, so @BillType is what separates them. The same value must go to both the query and GetCustomColumns, or custom columns would be read for the wrong bill kind. I should check that the new member maps to the value the stored procedures and custom-column lookup expect. The message strings and the "单据不存在" exception for an unknown BillNumberID stay as they are.

A test should save and post a sale expense distribution bill and assert the result type is the ok type with the bill code in the message. It should load an existing bill and check that the header and custom columns come back. It should also confirm that an unknown id still throws the message exception.